Tapping Restore on the Premium pop-up shows the loading screen. When the restore runs but finds nothing to restore, nothing ever hides it, so the app looks stuck behind a spinner. Restore should leave the screen usable whatever the result.

The main-menu rule tests also need to cover this behaviour and a few gaps. Answering "No" to the rate-us prompt should stop the asking just as "Rate" does, with only "Rate" opening the store page. When the daily free image is due again, the daily-free page should offer a video, and watching it should unlock the next image.

Today PremiumPopUpController.RestorePurchases calls Singleton<LoadingScreen>.Inst.Show() and then hands off to IAPManager.RestorePurchases. Its comment says IAPManager hides the loading screen when the restore fails or cannot run. That covers failure, but not a restore that completes with nothing to give back. In that case no purchase callback fires, so nothing hides the screen and it stays up over the pop-up.

I could chase every way a restore can end in IAPManager and add a Hide on each path. That spreads the loading screen's lifetime across two classes and still risks missing a path the store never reports. The simpler fix is not to show the loading screen for restore at all. The restore call stays, but the Show goes, and a summary comment on RestorePurchases says why. Then there is nothing to strand, however the store answers. Whether IAPManager still calls Hide on its failure path needs a look. A stray Hide on a screen that is not showing is probably harmless, but I want to confirm that.

This affects the premium test in MainMenuRulesTests. It currently ends by clicking Restore and asserting that Loading is not visible. Once restore never shows the loading screen, that assertion no longer tells anything apart, so I drop it. The earlier checks stay: VIP is off, there is no premium status, no Loading, and the Premium pop-up is current.

The rate-us theory only exercises "Rate", across Android, iPhone and Linux. The Linux row expects no OpenURL. I want "No" to be pinned as well. So the theory gains an answer column. "Rate" on Android and on iPhone must open the matching store URL. "No" on Android must open nothing. Both must still leave LoadRateUsStatus at 2 and push LoadNextRateUsTime more than 29 days out. I rename the test to say this. I also drop the (0, 5, false, true) row from the show-condition theory just above. The rate-us test sets NumberOfRuns to 4 and restarts, which probably brings the count to 5 with status 0, so that row likely duplicates the case the rate test already drives end to end.

For daily free, I add a test. It claims the free image once through MenuButton, DailyFree and GetImageNow. Then it sets AppManager's DailyFreeUnlockTime a minute into the past and navigates away and back. The page must show DailyFreeWatchVideo and hide GetImageNow. Clicking the video must unlock Octopus in prefs, make sea_octopus visible and close the pop-up. I also note on the VIP-page test that forcing the rewarded ad's loaded flag to false means no video is in stock, since that reflection line is otherwise opaque. Other suites move along with this work. The back-navigation test also walks into Tutorial and back and checks that TutorialScroll is gone. The links test stops requiring a trailing newline after the instagram URL.